When a game starts, the Facebook analytics event we send is named "user_voice_opened" instead of something describing a game start. Game starts are therefore reported to Facebook as user-voice openings, which skews those dashboards. The game-start Facebook event should carry a game-start name.

The game-start path first sends the internal "gs" event through AnalyticsAPI, with the positional extra array. It then calls FacebookEvent with the name "user_voice_opened" and a dictionary holding game_mode, game_type, game_id and the rest. That name is probably a copy-paste from the user-voice reporting code. Every game start is therefore counted as a user-voice opening on the Facebook side, and the real user-voice numbers get inflated. The fix is to rename this call to "game_start". The parameter dictionary and the "gs" internal event stay exactly as they are, so the positional array layout is untouched.

I won't restructure FacebookEvent or share constants with the internal event codes. The only problem is the wrong string, and a narrow fix keeps the change easy to review. I should still grep for other FacebookEvent calls that use "user_voice_opened", so the genuine user-voice event is left alone. A test could check that starting a game emits a Facebook event named "game_start" with the mode, type and id parameters, and no "user_voice_opened" event.